Dragging content into a Revit project can leave the panel stuck. If any drop method throws, the error is logged but the view model's busy flag is never cleared, so the UI stays busy until the plugin is reloaded. Two drop paths also throw when Revit returns nothing. The family load path fails when the loaded family can't be found in the project by filename. The material path fails when the material has no appearance asset. A failed or partial drop should leave the UI usable and skip what it can't do. A duplicated appearance asset should carry the new material's name, not the old one.

Today the drop handler pulls the view model, source document and dragged item out of the data objects and sets `_viewModel.IsBusy = true`. The comment there admits that IsBusy is reset only on the normal path. The surrounding catch just calls `LOG.Error(e)`. Any exception thrown inside a drop method therefore leaves the panel busy for good. The fix is to clear IsBusy in the catch. I'll guard it with a null check, because the exception can happen before `_viewModel` is assigned, or the cast to ContentModeViewModel can yield null. I also update the comment so it describes the reset on failure.

Two concrete throw sites feed that catch. In the family load path, `GetExistingFamilyInProjectByFilename` can probably return null when the insert didn't produce a family matching the filename. The code then dereferences `placedFam` in `FindMatchingFamilySymbol` and in both Track calls. I'd rather skip analytics than abort the whole drop, so I make the symbol lookup null-conditional and only call Track when `placedFam` is non-null. `previouslyPlacedSymbol` can also be null even when the family exists, so the single-type label uses `?.Name`. I still need to check that Track tolerates a null label.

In the material path, `GetElement(oldIds) as AppearanceAssetElement` returns null when the material has no appearance asset, or when the element is some other type. The code then calls `Duplicate` on it. I make the duplicate conditional and assign `newMat.AppearanceAssetId` only when a new asset exists, so the copied material keeps whatever it had. The duplicate also used `currAsset.Name` as its new name, which is the source asset's own name. I switch it to `selectedItemModel.ItemTitle + " (1)"` to match the material's new name. That also avoids naming the duplicate after the existing asset.

Other risks in this block stay as they are: `newMaterialIds.First()`, and the `as Material` cast feeding `newMat.Name`. This change is scoped to the failures described. Tests should pin down four things. A thrown exception inside a drop leaves IsBusy false. A family drop where the lookup returns null finishes without Track. A family whose matching symbol is missing still tracks, with a null label. A material whose source has no appearance asset is copied and renamed without an asset reassignment, while one with an asset gets a duplicate named after the item title plus " (1)".